The test suite checks some behaviour twice. The grey and red CIELAB expectations are asserted both in ColorTests and in the picked-colour test, and the 2° observer case exists only in ColorTests. Each behaviour should be pinned in one place, by the test that reaches it through the user-facing path, so the suite stays lean and nothing loses coverage.

ColorTests currently has GreyAndRedUnderD65GiveIndependentlyComputedLab. It asserts Lab for grey and red at 10° and red at 2°, using the Near helper. The PickData test repeats the two 10° checks on the same samples and points back to ColorTests for where its numbers come from. So only the 2° red case is unique to ColorTests. I'll remove the ColorTests fact and move the 2° assertion, 58.2561, 63.1853, 54.2505 with the default 0.01 tolerance, into the PickData test as a third PickData built with observer 2. That keeps every expected value checked, now through PickData's dataL/dataa/datab.

Near, Grey, Red and the Lab helper stay in ColorTests because other code still uses them. The class summary's "within 0.03 of the values below" would then point at nothing, so it should name PickDataTests instead. The comment in the PickData test should mention 2° as well as 10°. The same pruning of duplicated tests probably applies to the other test files.